The PlayerCtrl method that checks whether Escape switches the control state is spelled "CheackCtrlState". The misspelling makes the code harder to read, search and maintain. The method should carry a correctly spelled name, and behavior should stay exactly the same.

In PlayerCtrl, a private method named CheackCtrlState watches for Input.GetKeyDown(KeyCode.Escape) to toggle the control state. It is called in two branches of the state switch. In the MOVE case it runs after InputHandling and before LunchPosRotCtrl and UpdateState. In the ESC case it is called and then the method returns. The name is a typo, and anyone searching for "Check" will not find it. I'm renaming it to CheckCtrlState and updating both call sites. The order of calls in each branch and the method body stay as they are.

The method is private, so its callers should be limited to this class. It is still worth a quick project-wide search for the old name, in case anything refers to it by string, such as SendMessage or Invoke, since the compiler won't catch that. I'm leaving LunchPosRotCtrl's name alone to keep this change narrow. No test is needed beyond confirming it compiles and that Escape still toggles the state.